The add-in, including frmConfig, still imports GstarCAD and GrxCAD namespaces, so it does not build or load under AutoCAD. We want it to compile against AutoCAD's managed API and behave as it does today, so one codebase serves AutoCAD users.

Right now frmConfig imports GrxCAD.EditorInput, DatabaseServices, ApplicationServices and Runtime. Other parts of the project import the Gssoft.Gscad equivalents, and some use fully qualified Gssoft.Gscad names in Catch clauses, Color.FromColorIndex calls and the ColorDialog. The problem is the vendor namespace, not the logic. AutoCAD exposes matching types under Autodesk.AutoCAD, so I only need to swap the namespace roots. The aliases for Application, Document, DBObject and PromptResult move with them. Every file has to switch at the same time, because a mix of namespaces will not compile against a single set of references. Project references probably need to point at the AutoCAD assemblies as well.

In frmConfig I am also adding a private m_IsDisposed Boolean next to DtConfigTable. My guess is that disposal code elsewhere in this partial class reads it, but I still need to confirm that. I am not changing any logic. A check should confirm that the project builds against AutoCAD, that frmConfig opens with its table still starting empty, and that CAD runtime exceptions are still caught where they were caught before.